Several places in the SQL layer use placeholder local names such as list, text and text2. In the SQL function class, the argument strings, the rendered function SQL and the collected parameters all sit behind names like these. The same pattern shows up in literal rendering, filter combining, tenant function registration and IN-clause building. A reader has to trace each use to learn what a variable holds. The goal is descriptive local names in these spots so the code reads at a glance. Generated SQL, parameters and every other behaviour must stay exactly as they are.

In the SQL function's GetSql method, each argument is rendered into a local called text. When DistinctBeforeFirstParameter is set, "DISTINCT " is prefixed to the first argument only, and every argument is collected into list. That list goes to QueryTemplateLoader.GetFunctionRepresentation, and the result lands in text2. text2 then gets a WITHIN GROUP suffix when one exists. It is either returned as is or used to seed the StringBuilder for the OVER clause. GetParameters builds another list from the arguments, the PARTITION BY items, the non-index ORDER BY items and the WITHIN GROUP expression. None of these names tells the reader what the variable holds, and text2 only makes sense next to text.

The fix is purely renaming: arguments for the rendered argument strings, argument for each item, functionSql for the template output, and parameters for the collected SqlParam list. Those names match what the values are. I am not restructuring anything, for example by folding the DISTINCT handling into a LINQ projection or dropping the StringBuilder. Even small logic rewrites would mix behaviour risk into what should be a review-free change. The control flow, the order of parameters and the conditions all stay exactly as they are.

The same cleanup applies to the sibling code. The literal formatter's quoted string becomes literal and its formatted date becomes dateLiteral. The filter-combining code's sorted list becomes sortedFilters. In the function registry, the per-tenant dictionary becomes tenantFunctions, both where it is the lock target and in FindAdditional. I need to check that the renamed variable is still the exact object being locked, because a lock on a different object would change thread-safety. In the subselect builder, text becomes selectText, and in GetIn, list becomes operands. The lambda inside GetIn captures that variable, so the rename must reach the closure too. I also need to make sure no new name shadows a field or parameter; arguments, for instance, must not clash with the Arguments property, and C# case sensitivity keeps them apart.

No behaviour changes, so the existing tests are the main guard. If any are missing, they should pin down a few outputs. One is the exact SQL for COUNT with DISTINCT, including WITHIN GROUP and OVER with PARTITION BY and ORDER BY. Another is the order of parameters from GetParameters, including that index-based ORDER BY items are skipped. The last is the literal escaping per database type and the bracket rules in GetIn.